Saved send packets with CAN FD payloads do not come back intact. A packet with more than 8 data bytes, saved to JSON and loaded again, can lose bytes, and the data length can end up wrong too. When FD is toggled, the control showing the data length is also not reliably told to refresh. Loading a saved FD frame should restore every byte and the stored length. Toggling FD should refresh the length display. The send packet class should also move to the project's new shared notification base, like the receive-side classes.

PacketSendL1 derives from ViewModelBase, and every setter calls MutateVerbose with RaisePropertyChanged(). The receive classes are moving to an ObservableObject base whose helper is SetProperty, with CreatePropertyChangedAction() building the notify callback. Most of this class is a mechanical switch to that pattern. I keep the same backing fields, the same order of storing before side effects, and the same side effects. Enable still stores _Enable before clearing hexFieldContent, and IDType still masks the ID after storing.

The JSON loss comes from the setters depending on each other. HexByteData pads the incoming array with zeros up to DataLen. DataLen forces anything above 8 back to 8 unless FD is on, and then resizes HexByteData to match. With MemberSerialization.OptOut, Newtonsoft calls these setters in whatever order the properties come out. If HexByteData is read while FD and DataLen still hold their defaults, the bytes get shaped to the wrong length. When DataLen arrives later, it trims them, and those bytes are gone. Marking HexByteData with JsonProperty(Order = 1) moves it after the properties without an explicit order, so FD and DataLen are settled first. It also moves HexByteData to the end of the written JSON. Newtonsoft reads properties in the order they appear in the file, so older files with the array earlier still set HexByteData before FD and DataLen. I could rewrite the setters to stop cross-trimming, but they enforce rules the UI relies on, like DataLen never exceeding 8 without FD. A custom converter or an OnDeserialized hook would also work, but both are heavier than fixing the read order.

The notification problem is in the FD setter. After swapping LenList, it calls NotifyPropertyExtensions.SetAndRaise on _DataLen with the current DataLen and the callback. It passes no property name, so the name probably comes from the caller, which makes the raised name FD instead of DataLen. The comment says only DataLen's notification should change there. So I pass nameof(DataLen) explicitly, both in the FD-on branch and in the else arm of the FD-off branch, which runs when DataLen is already 8 or less. When DataLen is above 8 and FD turns off, the real DataLen setter still runs, trims to 8 and notifies under its own name.

Some edge cases. With FD off and a stored DataLen of 0 and Remote on, the Remote setter calls DataLen = 0, and that still works. The BRS and Remote guards read FD, so their order relative to FD during deserialization is unchanged by this. Both still force the value to false when the current FD does not permit it. I'm only reordering HexByteData, not FD against the flags.

Other code needs attention too. Every class on the old base has to move over, including PacketRecvReal, PacketRecvL1 and RecvHexFieldContentL2. SetAndRaise and the extensions need to accept the explicit name. Any XAML or code that binds or subscribes by property name should be checked for reliance on the old helpers.

A test should serialize an FD packet with DataLen above 8 and a full payload, deserialize it, and check that FD, DataLen and every byte of HexByteData match. A second test should subscribe to PropertyChanged, toggle FD both ways with DataLen at 8 or below, and expect a DataLen notification each time. A third should set DataLen above 8, turn FD off, and check that DataLen becomes 8 and HexByteData is 8 bytes long.